Several status-only calls in the .NET client wrapper, such as adviceConfirmAdvice, attribCreateAttribute, attribRemoveAttributeValue, the batch register, unregister and merge calls and a few others, still treat the server reply as one shared generic result. The service layer no longer hands these calls back as a single shared shape: each method now has its own reply type, so these wrappers no longer line up with it. Each of these calls should take its reply as that method's own result and keep returning the server's status code to the caller exactly as before.

Today every wrapper in this group does the same thing. It calls the matching service method with the session context, the station number and the method's own arguments, stores the reply in a Result_plain variable and returns result.return_value. None of them has output data, and the comments say as much: only the server status comes back. So at some point a shared result type looked enough for calls whose only output is an integer.

That shared type is what no longer fits. The service methods now return a result type specific to each call, and the reply decoding seems to work from the exact type it is given. The new protocol tests decode a reply straight to its own type, such as Result_regLogin, and they expect a reply whose class hash does not match the registered type to be refused. Holding these replies in Result_plain therefore either fails to compile against the service signatures or hands the wrapper an object of the wrong type. Which of the two happens depends on the service proxy's declarations, which I still need to check.

The fix I want is small. In each affected wrapper I declare the local with the method's own result type, named after the call: Result_adviceConfirmAdvice, Result_attribCreateAttribute, and so on through batchUnregBatch. Nothing else in these methods needs to change. The arguments stay as they are, and return_value is still the only thing read. I could instead keep Result_plain and convert or cast, or give the per-method types a shared base and type the local as that base. Both keep the generic type on life support, and a cast would push the mismatch to run time, where the decoder's hash check would reject it anyway. Using the exact type keeps each wrapper in step with what the service actually returns, and the compiler catches any call I miss.

The caller should see no difference. These wrappers pass values through unchanged: the password as given, registerDate and unregisterDate as raw longs, the XML cache data unparsed, the key-value pairs unchecked. None of that changes. The comment in attribRemoveAttributeValue still holds: removing a code that was never uploaded reports success, so success does not prove anything was removed. I only touch the declared type, so the try/catch around each call stays as it is.

I also need to look further. Every per-method result type I name has to exist and carry a return_value field, which probably means they are generated alongside the service interface. Any other wrapper in this file that still uses Result_plain for a service method that now returns its own type will break the same way, so I need to search the whole file, not just the calls I know about. If nothing uses Result_plain afterwards, whether to keep it is a separate question. I should also check that the wire registry knows about each of these types, since the decoder looks them up by type.

For tests, the protocol tests cover the decoding path. A Result_regLogin reply decodes to its own type, in both BinaryHash and BinaryField modes, with return_value intact, and a class-hash mismatch is refused. On the wrapper side, a test worth having feeds a stubbed reply of the method-specific type, including a negative status, and checks that the wrapper returns that value unchanged.